The time-tracking extender code mixes fully qualified Soneta names such as Soneta.Business.RowCondition, Soneta.Business.FieldCondition and Soneta.Types.FromTo with the short forms (FromTo.Empty, Time.Zero) used elsewhere in the same class. It also keeps a redundant cast and a throwaway local. This makes the filter-building and period code harder to read and review. I want these spots tidied so the file reads consistently in the short form, with exactly the same behaviour: the same view filtering, the same transferred-time sum and the same default period.

The view-building handler builds a RowCondition that matches rows where the employee owns the zone ("Strefa.Pracownik") or is named on the row ("Pracownik"). When param.Okres is not FromTo.All, it adds a ContainsIn on "DataOkres". The transferred-time property builds a similar condition from a Contain on "DataOkres" against OkresRozliczeniowy, ANDs it with the employee, and sums PrzeniesionyCzas over PozPrzeniesStref.WgStrefa. All of this spells out Soneta.Business. and Soneta.Types. in full. Other lines in the same class already use FromTo.Empty and Time.Zero unqualified, so Soneta.Types is clearly imported. The long prefixes are noise, not a need.

I will drop the prefixes on RowCondition, FieldCondition, FromTo and Date. I still need to confirm that the file imports Soneta.Business, so that RowCondition and FieldCondition resolve unqualified. If it does not, I add that using rather than keep the long names. I also need to rule out a local type with the same short name that would shadow them. In OkresRozliczeniowy, the okres local only exists to be returned, so I return the result of OkresRozliczeniowyPracownika.WyliczOkresRozliczeniowy directly. The early return of FromTo.Empty for an unset date stays as it is.

The one spot that needs more than cosmetic care is the default period initialiser, which casts Date.Today.ToYearMonth() to FromTo. The cast compiles today, so a conversion exists. But I can only drop it if that conversion is implicit. If it is only explicit, removing the cast breaks the build, and I keep it. Whichever way it goes, the value must stay the whole current month, as the comment describes. I am not going to touch the FromTo.All comparison or the condition operators (the | and &= combinations). Those carry the filtering meaning, and this is purely a readability pass.

Nothing else should change, and no other file depends on these spellings. A test, or a quick check if none exists, should pin down three things. First, the view for an employee still includes rows where they own the zone or appear on the row. Second, it is narrowed by DataOkres only when the period is not All. Third, the transferred time for a given NaDzien equals the sum over matching rows in the computed settlement period and is zero when the date is unset. A fresh parameter object should still default to the current calendar month.